When questions are imported through the chapter-aware import, the two matching question types (single-choice and multiple-choice matching) are silently skipped. Nothing is imported for them, so those questions never show up. They should be imported like the other supported types. Windows operation types can stay ignored.

ImportUnitQuestion switches on the question type. For QT_PEIDUIRADIO and QT_PEIDUICHECK it falls through to a bare break, so the method never calls ImportUnitPeiduiQuestion. The doc comment even says so. Those questions are dropped without any message. A dedicated ImportUnitPeiduiQuestion already exists and takes the data table, the question info and the tree view. The smallest fix is to call it from that shared case with ref dt, qi and tv, and not write a new matching-question path inside the switch. The fileDir argument isn't part of that call, probably because matching questions carry no file attachments. I'll update the doc comment so it no longer claims the method is never reached from this switch. The office and Windows operation cases stay as they are.

A test should import a sheet that holds both a single-choice matching question and a multiple-choice matching question. It should check that both land under the correct chapter node of the tree view. It should also check that other types are unaffected. I still need to look at whether ImportUnitPeiduiQuestion assumes a row layout or chapter handling that matches the rows this dispatcher passes it.